The PU6 form types are named in a way that misdescribes them. Three of the "rejection" types are labelled as forms for deceased persons or as rejection corrections. In fact they are the initial, pension-appointment and correcting forms for a debtor, i.e. forms with an outstanding debt. Anyone reading the validation rules or the tests gets the wrong idea of which form each rule is about.

The form types should be named after what they actually are: cancel, initial, correct, appointment, and the three debtor variants. The validation rules and tests should read accordingly. Validation behaviour and every user-facing message must stay exactly as it is.

Right now the PU6Type members read as Initial, Correction, Pension, Rejection, DeceasedRejection, DeceasedRejectionCorrection and RejectionCorrection. The rule comments talk about "формы по умершим". That is not what these forms are. Going by their position, DeceasedRejection is the initial form for a debtor, DeceasedRejectionCorrection is the appointment form for a debtor, and RejectionCorrection is the correcting form for a debtor. Correction and Pension are simply the correcting form and the pension-appointment form. Rejection is the cancelling form. I am moving to Cancel, Correct, Appointment, InitialDebitor, AppointmentDebitor and CorrectDebitor, and I have to keep that exact mapping. Swapping AppointmentDebitor and CorrectDebitor would silently change which form gets which message.

In this test file, ValidForm builds one period without dates for the rejection-like types. For the cancelling type it also clears Contribution to BaseDTO.Decimal_NullValue. A local IsRejectionType mirrors the one in RuleUtils, and both must list the same four types after the rename. The theories pin the rule behaviour per type:
- Only the cancelling form gets "В отменяющей форме может быть только одна запись о стаже." The debtor forms get "В данном типе формы может быть только одна запись о стаже."
- Dates in the cancelling form produce the cancel-specific start and end messages. AppointmentDebitor gets "Данное поле должно быть пустым."
- Only Correct may have a single period with both dates empty.
- Contribution must be empty for Cancel and filled for every other type, including CorrectDebitor.
The profession check is skipped for Cancel.

All of that stays as it is; only the names change. I also rename FullTimeExtrasAreNotRequiredInDeceasedForms to FullTimeExtrasAreNotRequiredInDebtForms, because the old name carries the same misconception.

I considered leaving the old enum members in place as obsolete aliases alongside the new ones. That would clash with the switch in the contribution rule. Two members with the same value cannot both appear as case labels, so the switch would have to pick one spelling anyway. The misleading names would also linger in autocomplete. A straight rename across the rules, the RuleUtils helpers and the tests is cleaner. The compiler will flag every remaining reference.

The risky part is anything that depends on the member names or values rather than on the code. That includes persisted form types, serialisation to or from XML or the database, UI labels and lookups keyed by enum name. I still need to check the enum declaration and make sure the numeric values do not change. I also need to look for string-based uses, which the compiler will not catch.

In the rules I change only the identifiers and comments. In ActivityPeriodDatesRule and ActivityPeriodCountRule the special-case check becomes PU6Type.Cancel. The "bothRequired" exception becomes PU6Type.Correct. The contribution switch lists Cancel alone in the empty branch and the six others in the filled branch. The comments now say "формы с задолженностью". None of the message constants change.

For tests, the existing theories are the safety net. They should pass unchanged apart from the renamed arguments. That proves that Cancel alone keeps the cancel-specific texts, and that the debtor types share the generic ones. It also proves that Correct alone tolerates a single undated period, and that Appointment and Initial still count as quarter types for the profession-in-force check. If any expected message would have to change, I have mapped a member wrongly.